When the stage's target HP bar (the auto-target UI) is on screen, it should not register a unit of its own in the unit registry. Only real units, here the gunship and the AI tank, should be registered. A phantom unit in the registry could be targeted, counted or tracked as if it were real.

This test loads the stage, places the gunship, spawns a tank driven by "ai_VehicleFSM", and runs 240 frames. It then checks that the tank is patrolling, has moved forward in z, and has no main enemy. It never shows the auto-target UI, so anything that UI does when it opens goes untested. When the shutter opens in the real game, that HP bar is visible. If showing it creates or registers a unit, the AI could see an extra entry in UnitManager.instance.allUnitDicionary. That entry could affect who gets picked as mainEnemy.

I'll call ContentsManager's _autoTargetUI.Show() before the tank spawns, matching what the opened shutter does. Then I'll assert that allUnitDicionary.Values equals exactly the gunship followed by tank.Owner. The comparison is ordered, so it also pins registration order. The existing assertions stay, so Patrol and a null mainEnemy still have to hold with the UI up. Another test is being moved onto a Show() call on a ContentsManager UI in the same way. The UI code behind _autoTargetUI still needs a look to make sure Show() never constructs a Unit.